The AI rule that drops nails on a rival's road tile no longer compiles. It checks the owner's skill level against `Player.AIDifficulty`, which is not the name of the difficulty enum the project uses. Its using directives also trip over name lookup and carry stale imports. Easy AIs should again get their early, mid and late-game nail weights.

Each of `WeightEarlyGame`, `WeightMidGame` and `WeightLateGame` compares `this.Owner.AISkillLevel` with `Player.AIDifficulty.Easy`. For an Easy owner it returns 100 when `lotsOnails` is set, and otherwise 2.0f, 5.0f or 6.0f. The difficulty enum is actually `AIDifficultyFlags` (Easy, Medium, Hard, and now NoAI), so I only need to point those three comparisons at `Player.AIDifficultyFlags.Easy`. Adding NoAI leaves Easy at 0, so the rule's behaviour stays the same. If another rule still names `AIDifficulty`, it needs the same fix.

The usings currently sit inside `namespace Detour.AIRules`. Because there is also a `Detour` game class, `Detour.X` inside the namespace can probably bind to that class instead of the root namespace. That is why elsewhere I am writing `global::Detour.Screens`. Moving the directives to file scope avoids this more simply than qualifying each one. `Detour.GamePlay.Vehicles` looks unused, so I am dropping it, along with similar stale imports in other files. A test should confirm the project builds and that an Easy owner gets 2/5/6, or 100 when `lotsOnails` is set.